Generating the fight order for a pool can get stuck. When every pair still waiting in a gap group shares a judoka with the bout just scheduled, those pairs keep being sent to the back. The order should always complete, with each pair scheduled exactly once.

The ordering loop takes pairs by increasing gap between positions. When a candidate `combat` shares a judoka with the previous bout `c`, it is put back at the end of its gap group whenever `list.Count > 0`, meaning whenever any other pair remains. That test only asks whether other pairs exist, not whether any of them would actually avoid the conflict. If every remaining pair in the group also involves a judoka from `c`, each one is deferred in turn and nothing gets placed. The loop can probably cycle without making progress.

I will defer a pair only if some pair in `list` has neither position in common with `c`'s `positionJ1`/`positionJ2`. Otherwise the conflicting pair is accepted now. An empty list still leads to acceptance, as before. I will also update the comment to match. Tests should cover a pool where a gap group holds only pairs that conflict with the last bout. They should check that ordering finishes with every pair scheduled once, and that taille 3 still gives 1-2, 2-3, 1-3.